The host's battle tour mishandles the gap between starting a battle and the battle actually running. It waits for a scene named after the game mode, which may never load, for example when the start bounces back to the lobby. Then it can report "back in" the lobby before any battle has begun, or report the lobby's teardown error and the action-point spend at the wrong moment. The world map setup also keeps chapter lists the map should build from its own prefabs. The tour should follow each load to its real outcome and report it faithfully.

Right now, after the tour asks SceneManager to load an in-game level, it remembers the account's action points and computes a scene name from GlobalVariables.g_eGameMode. It then calls EngineLoop.RunUntil until Application.loadedLevelName equals that name, with a 300-frame cap. After that it prints any EngineLoop.LastException as the lobby's teardown error, compares action points, and only then calls PlayBattle. PlayBattle steps up to 3000 frames and stops as soon as the loaded level is SceneInfo.IN_GAME_MAIN, reporting "back in" the lobby.

There are two ways this goes wrong. If the start fails and the game returns to the lobby, the name-based wait never matches. It burns its frames and then hands PlayBattle a lobby scene, and PlayBattle declares "back in" on its first step without telling a bounce apart from an unstarted load. Even on a normal start, the lobby is still the loaded level for the first frames, so the lobby check is only correct because of the wait in front of it. The wait also depends on the mode's string value matching the level name, and I would rather not rely on that.

The signal I trust more is InGameLoader.m_cInGameMain. A new battle installs a new main object. So I want PlayBattle to capture that reference and the action points on entry, and to treat "main is still the one from before" as "not in the battle yet". In that state the only exit is a real return to the lobby. That means not on frame 0, only once SceneManager.Instance.IsDone, and only when the loaded level is IN_GAME_MAIN. Otherwise it keeps stepping. This folds the separate wait into the one loop and drops the name computation entirely. The 3000-frame cap then covers the load as well as the fight, which is fine for a tour.

Once main has changed, the teardown exception and the action-point comparison belong to the battle's opening. I gate both on health being empty, so they are reported before any actor is recorded. When the action points differ I reset the baseline, so one change prints once and not on every frame until spawning. The null checks on main and its ally and enemy lists stay as they are. The new captured reference is named before, which collides with the float in the actor loop, so I rename that float to hp.

Separately, the world map setup builds CHAPTER_VIEWPOS and the camera itself, but leaves whatever UIChapterStageList objects are already wired in m_cChapterList. The chapters should come from their own prefabs as the map loads them. So I destroy the wired ones with DestroyImmediate and replace the array with an empty one sized to NUM_OF_CHAPTER_PER_MAP. Otherwise the map may end up with stale or duplicate chapter lists. I still need to check that the map's loading fills empty slots and does not expect existing entries.

A test should check three things. A normal story or stage start reports the action-point spend and any teardown error once, before the spawns. A start that falls back to the lobby ends with "back in" the lobby after the load completes, not on frame 0 and not after a long timeout. Hits still print with the correct old and new hp values. PlayBattle may have other callers that now also wait for a fresh main, and those still need a look.